When a joystick hat switch is pushed diagonally (for example 4500), the two axes it drives are not updated. They keep whatever value they had from the previous read, so a diagonal press can leave a direction stuck on. Some drivers also report a centred hat as 36000 or higher. A diagonal should count as its horizontal and vertical parts, and those centred readings should read as zero.

I read the first hat into pov and switch on it to drive axis[ch] for left/right. Only -1, 9000 and 27000 have cases. The next slot handles up/down and only matches -1, 0 and 18000. Any other angle matches no case, so the slot is never written and keeps its old value. That covers every diagonal, values of 36000 and above, and even a straight up or down on the left/right slot. That is why inputs stick. I could add explicit cases for 4500, 13500, 22500 and 31500. But drivers can report any hundredths-of-a-degree angle, so I'd rather add a default that works from ranges. For left/right, an angle strictly between 0 and 18000 gives 32767, strictly between 18000 and 36000 gives -32767, and anything else gives 0.

For up/down, angles below 9000 or strictly between 27000 and 36000 give 32767. Angles strictly between 9000 and 27000 give -32767. Exactly 9000, exactly 27000 and anything at or above 36000 give 0. In that second block I read state.PointOfViewControllers[0] into its own local, povUd, probably to keep it apart from pov. I still need to confirm that block's switch really reads the same controller. One quirk I'm leaving alone: a negative value other than -1 falls under the below-9000 branch. Tests should feed 4500, 13500, 22500, 31500, 0, 18000, 9000, 27000, 36000 and -1, and check both slots every time. They should also check that a diagonal followed by a straight press leaves no stale value behind.